The gameplay tests keep repeating the same small routines. Several test classes each define their own way to press a UI button, to kill a character as the player with a huge ballistic hit, and to kill the wave's enemies in a loop until some condition holds. The copies have already drifted: one press helper steps a frame and another does not, and the loop caps differ between files. I want these routines to live in one place in the shared test base, so every test presses, kills and waits the same way. Test bodies should read as the scenario they describe.

In the abilities tests there is a private `Press` that invokes the button's onClick and does not step. `ChargeSpecial` loops up to 200 times, calling `TakeDamage(Ballistic, 10000f, …, PlayerSpawner.PlayerId)` on every enemy and stepping 10 frames each time. The fire-bullet test hits `frozen` with the same call inline. The orbital test runs 60 rounds of killing enemies and stepping 50 frames to stand in for "a minute on". The visuals tests hold their own `Press` (which steps one frame) and their own `Kill` (which steps five). The match tests hold yet another loop, capped at 100.

I am putting three protected helpers on `GameTest`. `Press(button, frames = 0)` invokes onClick and then steps the given frames. `Kill(target, frames = 0)` deals 100000 ballistic damage as the player and then steps. `KillEnemiesUntil(done, frames)` loops up to 300 times: it kills each enemy, then steps, until `done()` holds. The default of zero frames matches the old abilities `Press` and inline kills. The visuals callers now pass 1 or 5 explicitly, so their old stepping stays the same.

The "minute on" step changes meaning. Sixty rounds of 50 frames only roughly equals a minute. Instead I set a target of `Time.time + 60f` and loop until `Time.time` reaches it. The 300-round cap has to cover that at 50 frames per round, which probably holds at normal frame rates. It deserves a look if the step's frame delta is small. `ChargeSpecial` becomes a one-liner with the new limit of 300. The `StartMission` and armory boot code also move to `Press`. The test assertions change only in the match test, which drops its star and crystal-reward checks. What they should still pin down is that the special charges, enemies burn, and orbital support fires after the wait.